The file transfer panel's code is harder to read than it should be. Its static dependency-property callbacks refer to the control through a terse abbreviation. A comment about copy direction names a `Side` value, "None", that does not match the enum member actually used. The level-up navigation also stores its result in a throwaway temporary. I'd like this cleaned up so the names describe what they hold and the comments match the code. Behaviour must stay exactly the same. This is a readability pass that goes along with similar naming tidy-ups elsewhere in the viewer.

In `FileTransferPanel`, three static callbacks (`PathChangedCallback`, `CoreChangedCallback`, `SidePropertyChangedCallback`) each pattern-match the `DependencyObject` into a local called `ftp`. That is an abbreviation of the class name, and it reads more like the protocol than the control. The local should be `panel` in all three. These are pattern variables scoped to each method, so renaming them cannot collide with anything else. The rename has to cover every use: the `UpdateNodes` calls, the `Error` subscribe and unsubscribe on the new and old cores, and `InvalidateAllCommands`.

The comment above the `Side` switch in the copy path says a panel whose side is "None" throws. The enum member the switch falls through on is `Undefined`, not `None`, so the comment points readers at a name that doesn't exist. I'll reword it to say Undefined and leave the switch itself untouched. In the level-up handler, `levelUpPath` is assigned once and used once. Assigning `GetLevelUpPath()` directly to `CurrentPath` says the same thing in one line. The guard that returns early stays in front of it, so the call still happens only when it did before.

I'm deliberately not touching the `async void` signatures, the try/catch around the path-change reload, or the order of `Error` wiring in `CoreChangedCallback`. That order attaches to the new core before detaching from the old one. It may deserve a look later, but changing it would alter behaviour, and this pass is meant to be purely cosmetic. The related tidy-ups in the converter, the numeric-input dialog, and the pointer-scaling input class follow the same pattern: clearer local and field names, and inlined single-use temporaries.

A test needs nothing new here. Existing coverage of navigation, path-change fallback, and core swapping should pass unchanged. If anything is worth pinning, it is this: going up a level sets `CurrentPath` to the parent path, and replacing the core leaves errors routed only from the new core.